Importing a model with many links and vertices is much slower than it should be. For every row in the Links table, the importer re-reads and re-parses every row of the Vertices table just to find that link's points, so the cost grows with links times vertices. Large imports should run in reasonable time, with the same result: each link gets its own vertices, in table order, and the import still fails cleanly when a vertex row is invalid.

Right now, inside the loop over `linksTable.Rows`, a fresh `SdsVertex` is built from every row of `vertexTable` with `BuildFromDataRow`. Only then is its `LinkName` compared, case-insensitively, with the current link's name to fill the `points` list of `FacilityLocation`. Each vertex row is therefore parsed once per link. That parse is the costly part, and it is also pure repeated work, because the vertex rows do not depend on the link at all.

I'll parse the vertex table once, before the link loop, into a `List<SdsVertex>`. For each link I then filter that list by `LinkName.ToLower()` and project to `FacilityLocation(X, Y, Z)` with LINQ. The file already uses LINQ for `OfType`/`SingleOrDefault`, so no new using is needed. I could go further and group the vertices by lower-cased link name into a dictionary, which would make each lookup constant time. A flat list keeps the change small and removes the parse cost, which is the main expense, so I'll do that for now. `Where` keeps source order, so the vertex order for each link does not change.

There is one small change in behaviour. A bad vertex row used to make the method return false only when the first link was handled, so with no links it was never parsed. Now it returns false before any link is created. That is arguably cleaner, because a bad vertex row is caught even when there are no links. A test should import several links with interleaved vertices and check that each link gets the right points in the right order. It should also check that a bad vertex row still returns false with an explanation.